The measurement rules clutter their logic with explicit casts on parameter fields. Examples are casting `_tuningFrequency` to `INumericParameter<double>` before setting its bounds, and casting enum parameter values before comparing them. The parameters should be used directly through their typed members, so the rule code stays readable and keeps its behavior.

In this rule, when both `min` and `max` are finite, the code widens `_tuningFrequency` to unbounded limits. It moves the value to `min` if it lies outside the range, then sets `MaxValue` and `MinValue` to `max` and `min`. Each limit assignment goes through a cast to `INumericParameter<double>`. That cast is probably left over from when the field's declared type did not expose the limits. The related rules cast `_inputPort.Value`, `_ampRef.Value` and `_inputAref.Value` to their enums for the same reason. The parameter types are presumably generic now, so the casts are noise.

I drop the casts and assign `MaxValue`/`MinValue` on the field itself. I keep the order unchanged: widen, clamp, then narrow. This matters because setting `min` before `max` against the old limits could reject or clamp the value. I still need to confirm the field's type publicly exposes settable `MaxValue`/`MinValue` with the same semantics as the interface members. If it implements them explicitly, the code won't compile. A test should pin the clamp-to-`min` behavior for out-of-range values and the final limits.